The XML doc comment on TryCall says it returns the response core wrapped in a ResultOk, or a ResultError otherwise. The method actually returns a ServiceResult<TResponse>. The comment misleads callers reading IntelliSense, so it should describe the real return value on success and on failure.

TryCall is declared to return ServiceResult<TResponse>, but its returns tag still talks about a "response core" in a ResultOk and a ResultError. Those names do not match the signature. They are probably left over from an older result type. Someone reading the tooltip would look for types the method does not hand back. The fix is to rewrite the returns text to describe a successful ServiceResult wrapping the response, and on failure a ServiceResult that carries the failure's status. I word it from the ServiceResult<TResponse> signature. The exact member names on ServiceResult still need a check against its definition so the comment stays accurate.

Only documentation changes here, so behaviour, the attemptLimit default of 2 and the failureLogMessage default stay the same. No test is needed. Other doc comments in the file may also mention ResultOk or ResultError and are worth a quick look.